When one of the service's scheduled tasks throws partway through a cycle, the census session opened for that cycle is never closed. The error is logged and the running flag is cleared, but the session is left open. Over many failing cycles these sessions pile up. Every cycle should release its session, whether it finishes normally or fails.

Two related cleanups are also needed. The trusted session key should come from the database's configured authentication code rather than a fixed literal in the source. The user-account query should follow the SQL builder's renamed where-clause property so the project still builds.

Inside ExecuteAll, the MqCensusSessionCore is declared and created within the try block after RunApplicationSetupTasks. CloseSession is called only at the end of the happy path, just before _isRunning is set to false. The catch block can't see the session, so it only logs through MqEventLog and clears the flag. Any exception from the logon-info handling, the maintenance tasks or UserMaintenanceTasks therefore skips CloseSession, and the session leaks on every failed cycle.

I'll move the declaration above the try, initialised to null, and assign it where it is created now. In the catch I'll call session?.CloseSession() after logging. The null check matters because the exception may fire before the session exists, and then there is nothing to close. A finally block looks like the obvious alternative, but the success path already closes the session before clearing the flag. Moving that call would reshape more of the method than I want. Closing in the catch mirrors the existing pattern of clearing _isRunning in both places, and the now-stale comment about CloseSession being skipped goes away. Separately, TRUSTED_SESSION_KEY becomes a static property that reads MqCenCore.Database.AuthenticationCode, so the value follows configuration instead of living in the source. The user-account query switches from tm_sqlBuilder.Where to WhereCondition to match the builder's rename in the other files. Other callers of the old property probably need the same update, and I still need to check for them.

A test should make a task throw after the session has been created, then assert that CloseSession runs and _isRunning ends up false. A second test should throw before the session exists and confirm the catch completes without a null-reference error.